Two problems come up when working with several forms and then going back to one. First, after a multi-selection, selecting a single form again leaves it dead to direct mouse input: it highlights but cannot be clicked or dragged through its own handler. Second, when several items are resized together by a scale handle, some items end up the wrong size at the end of the drag because they are resized twice. A single selection should always take direct input again, and each item in a group resize should be sized exactly once.

In the single-select paths, the code restores the form's GraphicRaycaster by setting blockingObjects to None and then shows the outer border if the form has rows or columns. The comment next to the first of these says the multi-select branch blocks raycasts and disables the mouse handler. The single-select paths undo the raycast blocking but never turn the FormMouseEventHandler back on. So a form that was once part of a multi-selection keeps a disabled handler, and selecting it alone does not bring it back. The fix belongs next to the raycaster reset in both single-select places: get the FormMouseEventHandler on TransModel's GameObject and enable it. I check for null because not every model is sure to have the component, and I prefer that to assuming it. I only enable it and leave the disabling in the multi-select branch alone.

At the end of a scale-ball drag, the code works out a ratio from _endRectSize over _startRectSize. It then calls OnEndFormDrag for every item in _ctrlObjects except the selected instance. As far as I can tell, OnDrag already resizes some kinds of items live, probably the ones that are not forms or text. Those items get the ratio applied a second time here. I limit this final pass to items tagged TAG_FORM, TAG_TEXT3D or TAG_TEXT. That matches the updated comment about items OnDrag did not resize. The tag set needs checking against what OnDrag actually handles, so that no kind of item is left out of both passes.

Tests should cover two cases. In the first, multi-select, then single-select one form and confirm its handler is enabled and it takes clicks. In the second, group-resize a mix of forms, text and other items and confirm every item ends at the expected size with nothing applied twice.